When a guild-war attack battle ends, the game follows the normal stage clear or end flow instead of returning to the guild war screen. The player should get back to the war screen with the attacked building's updated hp shown, and the server should keep the corps war attack result.

Today OnState in Gameplay_Main reacts to Clear and End the same way for every stage type. After an earlier branch, it falls through to the generic Clear handling. For a GuildWar stage that is wrong: the damage has probably already been settled on the server by the attack_building call, so the normal clear path with its rewards has nothing to do here. What the player needs is to return to the war screen. I'll add a branch before the generic Clear one. It fires on Clear or End when the StageType is GuildWar, so a lost fight also goes back. It unhooks OnState and calls System_Corps_War_Atk_Result, then loads "Menu" on success. That menu probably reopens GuildWar_Main, which still needs checking.

The branch has to sit ahead of the plain Clear check, or it would never be reached on Clear. I'm unsure what should happen when the call fails. In that case nothing loads and the player stays in the battle. The guild test should wait for the battle to finish and then assert that door_Obj's hp_Text reads "98%" on the war screen. The friend test gets a Back_Btn click, which I don't think depends on this change.